The tab-page tests in TabMainPagesTests switch tabs on the shared BuyCommodity query window and never switch back. Tests that share the "App" collection then run against whatever tab was left selected. Each test in this class should end by restoring the first tab (HoldSum), so that tests in other classes start from the same state as on a fresh start.

TabMainPagesTests is in the "App" collection, so it shares one AppFixture and one main form with the other test classes. Its constructor opens the BuyCommodity node through treeView_NodeMouseClick on the UI thread. The tests then move between pages of that window's tabControl, and nothing puts the selection back. A test that runs later in the same collection and expects the start state, where the first tab (HoldSum) is selected, can fail or pass depending on run order.

xUnit calls Dispose after each test, so I'll make the class implement IDisposable. In Dispose I'll reach the tabControl through AppFixture.Field on app.Form.dataOrderQueryWindows["BuyCommodity"] and set SelectedIndex to 0. The call runs inside app.Invoke because the control belongs to the UI thread. Resetting here in one place is simpler than resetting at the end of each test, and it still runs when a test fails partway. The constructor has already opened the window, so the lookup should succeed.